The save, pause and quit tests build their starting saves outside the game. They write PlayerPrefs directly before the game starts, so they do not show what the game itself writes and reads back. They also check the time away too loosely: the main test accepts a pay of up to two seconds' income and never checks that the farms' harvest times survive a quit. I want these tests to reach every saved state by playing and quitting through the player's scenes. After a quit stamped some time in the past, a restart should bring back the counts, levels, unlocks, pet, background, both volumes and the harvest times, and it should pay for the full time away.

Right now most tests in this class start from a helper, Saved. It resets the engine host, points PrefsFolder at a fresh temp directory, and loads a SaveLoadData. It then lets the caller edit that data and saves it with m_debug_add_day pushed back by the requested seconds. The game then starts on that folder. The round-trip test does use a quit, but the tomatoes it spends are put in through Saved. Its pay assertion only allows from the stored value up to two seconds of income, which effectively checks that almost nothing was paid. The back-key test checks the quit save by resetting the engine and reading a SaveLoadData by hand, not by starting the game again.

The trouble is that Saved writes a save the game never wrote. Anything the game does on its own save or load is skipped, including how it stamps harvest times. So a passing test says little about a real quit and restart. I'll start each scenario with StartPlaying and take the folder from EngineHost.PrefsFolder. I'll set the state through GameRun.Save while playing, then run "quit" and start again on the same folder. ARestartOnAnotherFarmShowsThatFarmsOwnCrops gets the same treatment, and the back-key test starts again and reads the tap count of 5 from the live save after a short wait. Once nothing calls Saved, the helper and the System.IO import can go.

For the time away, I don't want real sleeps. I'll set m_debug_add_day to minus 100 seconds only around the quit, so the quit save and the farms' harvest times are stamped 100 s back, and then reset it to 0. The pay can then be bounded from both sides, 100 to 103 times GetSECTotalTomatoValue, captured before the quit. That leaves a little slack for the frames of the title load. The harvest times are awkward to check. The comment I'm writing says the game's load stamps them anew before anything reads them. So right after GameRun.Start, before any wait, I'll load a fresh SaveLoadData the way the game does and check that farm 4's m_HarvestTime is 99 to 102 seconds in the past.

For the volumes, the test first checks that the BGM slider opens at its default of 0.85, so a later 0.4 can't be a leftover. After sliding, GetBGMVolume and GetSEVolume must read 0.4 and 0.3. After the restart, the BGM volume must still be 0.4, and both sliders must show their values again. The slider lookup now uses the full path under the menu canvas, kept in one local.

Some checks come out of this class. They are the per-second save after a kill, the fade manager and ending fade test, and the test that a second start pays nothing twice. They all depended on Saved or on kills rather than quits, and this file is narrowing to quit saves, so the header stops mentioning the fades. Whether those behaviours are covered somewhere else still needs a look. The other test classes are being tidied along the same lines: the hidden-farm harvest moves to the farm-arrow menu test, and the tap-once-per-bounce check moves to the start test. Nothing in this file depends on those.

What the tests must pin down: a quit then start brings back the tap count and the farm levels, and the unlock, pet and background, with background 2's music playing. Both volumes come back in the getters and the sliders. The harvest times carry the quit's timestamp, and the offline pay matches the real time away within a few seconds. The back key's yes-quit save is what the next start plays with.